When a user has adjusted a station's monthly climate on the station climate form and presses Accept, the adjusted climate should be saved into the project as a CLIGEN PAR file, named by what was typed in the modified climate file box. That file should carry the modified location and elevation, precipitation and wet-day counts that reproduce the entered values, and the entered monthly maximum and minimum temperatures, with everything else kept from the station's file. The project should then be marked finished and the program should close. Without this, the user's edits are never saved for WEPP to use.

PopulateCliForm reads the nearest station's PAR file, named by CliFileName. It fills the form's per-month boxes: wet days, total precipitation and mean max/min temperature. It also keeps the month's P(W/W) and P(W/D) in the shared PWW and PWD arrays. The form has a txtMCliFile box and modified location and elevation labels. Nothing I can see turns the edited boxes back into a PAR file when the user presses Accept, so I am adding a cmdAccept click handler on this form.

The form shows the values a user thinks in, but the PAR file stores other things. PopulateCliForm gets a month's wet days as days × P(W/D) / (1 − P(W/W) + P(W/D)), and the month's precipitation as MEAN P × wet days. To go back, MEAN P is the entered precipitation divided by the entered wet days. For the wet days, two transition probabilities have to give one wet fraction f = wet days / DaysInMonth, so one of them must be fixed. I keep P(W/W), which holds how long wet spells last, and solve for P(W/D) = f(1 − P(W/W)) / (1 − f). I read P(W/W) from PWW as PopulateCliForm left it, so the P(W/W) row in the file stays untouched.

I copy the station file's lines and rewrite only what changed, instead of writing a new file from scratch. LATT and LONG on the second line and ELEVATION on the third are set in place. The form shows longitude as a positive west value, so I negate it back. Elevation is written whole with a trailing point. From the fourth line on, I rewrite only the MEAN P, P(W/D), TMAX AV and TMIN AV rows. The 8-character label stays, twelve 6-wide two-decimal columns go in, and anything from column 81 on is kept. Every other statistic in the file stays as it was read. The file goes to ProjectDir plus the trimmed txtMCliFile text plus ".par". Then NotDone.txt in the project is deleted and the program ends the way Exit does. A failure shows an internal-error message tagged ECAccept and calls ExitPrism.

For edge cases, CDbl must take the elevation label's thousands separator, such as "2,600". A month given zero wet days, or as many wet days as the month has, makes the division meaningless. Whether the entry checks on the form already rule those out still needs a look.

Because Accept ends the process, the test has to drive the form in a child process. That process finds the nearest station, populates the form, edits January's temperatures, precipitation and wet days, and sets the location, elevation and file name, then presses Accept. The test should then check the written file: January's MEAN P equals precipitation over wet days, and P(W/D) follows the formula using the station's P(W/W). It should also check the new temperatures, the LATT, LONG and ELEVATION fields, the unchanged other lines, and that NotDone.txt is gone.